The settings' main page has a Quit Game button, but clicking it does nothing in the built world. Only Return To Menu is wired. Quit Game should end the game after the fade and save the current character on the way out, as players expect.

Right now GameWorld wires only the main options page's "Return To Menu" button. It goes to ReturnToMenu on a SettingsManager that I add to the menu object, because that manager outlives the closing settings panel. "Quit Game" is found nowhere, so its onClick is empty. The fix is to find that button the same way and add a persistent listener to SettingsManager.QuitGame. I reuse the manager already on the menu through GetComponent instead of adding a second one. The AddComponent in the Return To Menu line runs first, so the component exists when the Quit Game line looks it up.

QuitGame probably calls Application.Quit, so the host has to notice that. Feed should return false once EngineLoop.quitRequested is set, should stop stepping frames, and Program should skip its own EngineLoop.Quit. The test should click into a character, press Quit Game, expect Settings to return false, and check that the save file's write time moved forward.